Sorting a column in the declarations grid misbehaves. Once a column has an arrow, every further click queries descending, so the list never goes back to ascending. The arrow shown afterwards does not reliably match the order the query returned, and the grid also re-sorts the loaded page on its own. Each click should toggle ascending and descending, with the arrow matching the returned data.

The sorting command casts the event args to DataGridSortingEventArgs, flips IsSort, maps the column to a sortField, and picks the query direction from args.Column.SortDirection. Any existing direction, ascending or descending, yields sortField + "_DESC", so after the first click the query stays descending forever. After QueryData the arrow is set from IsSort, a single flag toggled on every click regardless of column or of what was queried, so the arrow and the data can disagree. The args are also never marked handled, so the grid's built-in sort probably runs afterwards, flipping the arrow again and re-sorting the page locally.

I set args.Handled = true so only the query sorts. The decision becomes: an ascending column queries descending, and a descending or unsorted column queries ascending. I keep the captured direction and drive the final arrow from it rather than from IsSort, so the arrow matches the query. I leave the IsSort toggle alone because other code may still read it, which needs a look. A column outside the switch still leaves sortField empty, producing "" or "_DESC", which is unchanged. A test should click one column three times and check that the queries go ascending, descending, ascending, that the arrow matches each time, and that the page order comes only from the query.